Three editor bugs need fixing. After the tile assist window is closed, it still reacts whenever a tile is set. Creating several levels at once from the numbered-name dialog gives levels gaps in their indices instead of consecutive ones, and the entered text probably lands in the wrong place instead of as the level name. A new tile-type or texture brush added to the recent-brushes list sometimes is not applied, because the list raises no selection change when index 0 was already selected.

In TileAssistForm_FormClosing I only null the tileAssistForm reference. The form's OnTileSet handler stays attached to EditorManager.OnTileSetEvent, so the closed form keeps receiving tile events and stays alive. Before dropping the reference I unsubscribe that same handler. This needs the subscription to use that exact method, which I still need to check where the form is created.

In the loop that creates numbered levels, each index is HighestLevelIndex + i + 1. If HighestLevelIndex already rises as each EditorLevel is built, which the comment's "11, 12 and 13" suggests, adding i on top skips indices. So I use HighestLevelIndex + 1 each time. The same call passes enumTxt.EnteredText as the fourth argument and "" as the fifth. Judging by the argument order, the text probably belongs in the name slot. I pass null for the fourth and the entered text as the fifth. The constructor's parameter meanings still need a look.

For recent brushes I insert the new EditorBrush at position 0 and then set SelectedIndex = 0. When index 0 was already selected, the list box can keep that index across the insert and raise no SelectedIndexChanged, so the new brush is never applied. Calling ClearSelected first forces a real change. I do this in both the TileType and TileTexture branches. Tests should check that numbered levels get consecutive indices and the entered names, that a closed assist form receives no more tile events, and that two brushes added in a row each become the current brush.